On the page for changing settings, the buttons that add a sound or an image should let the user pick a file anywhere. The file should be copied into the working folder's sound or images folder, then listed and selected by its name, and kept when the settings are saved. Today the paths are built and split on backslashes only. Where the file dialog returns paths with another separator, nothing is copied or listed. This should work the same on every platform and be covered by a test.

GetFile and GetImageFile build the destination by appending "\\sound\\" or "\\images\\" to the current directory. They take the picked file's name from after the last backslash. When the dialog returns a path with forward slashes, LastIndexOf("\\") gives -1. Name is then never set, no copy is made, and the combo box gets nothing. A path that happened to contain a backslash would also get a wrong destination. The sound picker in the other class (the one with store and stops) has the same string handling, so it needs the same fix.

I could also split on '/', but Path.GetFileName and Path.Combine already handle the platform's separators. Using them keeps one rule for all three pickers. My plan is to replace the index test with a check that GetFileName gives a non-empty name. That does nothing when there is no usable name, for example a path ending in a separator, where the old code went on with an empty name. I will keep the existing File.Copy and its handling of files already present as they are. The test only makes the sound folder. Whether GetImageFile's path already creates the images folder when it is missing still needs a look before I rely on it.

The test needs the modal-answering helper Drive. It currently lives privately in another test class, so I will move it and Field into TestEnv and import it statically there. The new test picks a wav and a png from a folder outside a fresh working directory, using a random client id. It asserts that no message box appeared. It then checks that the bytes land in sound/ and images/, that HighSoundCB and FBImageCB show the bare names, and that after ID_SAVE, GetList returns those names in High and FB_Image. The current directory is restored in a finally block.